The GUI test helper has three gaps. A dialog that no queued answer handles leaves the test blocked forever, so one mistake hangs the whole run. A failing or unused answer stays queued and can answer a dialog in a later test, which makes that test fail for the wrong reason. Tests also cannot select grid rows as a user does, with a plain click or a Ctrl+click, and cannot fill in Mono's open/save file dialogs. The send, backup, settings and client scenarios need all of this, and a failure should end with a clear error rather than a hang.

Today `Click` looks up the tool, checks that it is enabled, calls `item.PerformClick()`, then pumps and runs `Check`. When the click opens a modal dialog, `PerformClick` does not return until that dialog closes. If no answer was queued for it, or the queued answer only matches some other form, nothing ever closes it. Each answer is a 50 ms WinForms `Timer`. It stops and disposes itself only when a matching form appears, and only then decrements `pending`. `Check` throws on the first failure and clears `failures`, but it leaves the timers alone. An answer that never fired therefore keeps ticking and can grab a dialog of the same type in the next test.

For the hang I want a watchdog on each `Click`: a second `Timer` set to 30000 ms, started before `PerformClick` and disposed right after it returns. WinForms timers tick inside the nested modal message loop, so the tick runs on the UI thread and can close forms. On a tick it goes over a copy of `Application.OpenForms`, because closing forms changes that collection. For each form with `Modal` set, it records a `TimeoutException` naming the form's type and text, then sets `DialogResult` to Cancel. `Check` then throws after the click, so the test fails with a reason instead of hanging. I keep this per click rather than as one global timer, so the 30 seconds count from the click that opened the dialog.

For the leak I keep every answer timer in a static list and remove it when it fires. In `Check`, if there are failures or `pending` is not zero, I dispose every remaining timer and clear the list. When failures exist I also reset `pending` to 0 before throwing, so the next test starts clean. How the rest of `Check` handles a nonzero `pending` without failures still needs a look.

There is also a catch when an answer throws. It sets `DialogResult = Cancel`, but a form whose closing handler validates input can refuse that and stay open, which brings the hang back. So before setting `DialogResult` I press the form's `CancelButton` if it has one. That runs the form's own cancel path, which the closing check accepts.

Row selection has to go through the grid's mouse path, because the application reacts to the selection events a user click raises, and setting selection directly may skip them. I call the grid's private `BuildLines` so the `lines` list is up to date. I find the line whose `Row` is the target and turn its `Y` into client coordinates with `AutoScrollPosition.Y`, which is negative when scrolled. I add 2 pixels to land inside the line, then invoke `OnMouseDown` near the right edge, at `ClientSize.Width - 3`. The right edge is probably clear of expansion indicators and anything that starts editing. If no line holds the row, I throw "row not shown". For Ctrl+click I call the private `SelectByUser` with `Keys.Control`, which adds the row to the selection. Both then pump so handlers run.

Mono shows file dialogs as its own form, `DialogForm`, whose `owner` field is the `FileDialog`. The new answer matches that form by type name. It writes the path into `fileNameComboBox` and presses `openSaveButton`, so the dialog's own validation and `FileOk` handling run. The new SendBackupAba, Settings and Client tests should pin these down: clicking a row and sending stamps only that batch, a refused FTP login shows the server's message, backups go where the dialog is told, and a wizard that refuses bad input still closes when an answer fails.